The Revit binary decoder needs coverage. A value must be read no matter where its label sits in the file, such as behind a block of zero bytes, and must end at the line break. When the file is missing, the caller should get a clear error message, not a crash or a silent empty result.

`RevitBinaryDecoder.DecodeRevitBuildBinaries` takes a label and a length, returns the text after the label, and hands back an error string through an out parameter. The decoder's changes live in its own file. I still need to check that it searches the whole UTF-16 content rather than a fixed window near the start. I also need to confirm that a missing path is caught and reported, and that this does not throw.

The test pins both behaviours with one temporary file: 300 zero bytes, then the Unicode-encoded text "Unique Document GUID: 1234-abcd" and "Build: 2020" on separate lines. It looks up `DOCUMENT_UNIQUE_ID` with a length of 80, which reaches past the newline. It expects exactly "1234-abcd", so the value must stop at the line break and not pick up the next line. For the same path with ".missing" appended, the call should return null, and the error should start with "File: ".